Several property getters in the USB device code read descriptors through GetDescriptor and store the result in a local named simply `obj`. The same vague name is reused for a boxed configuration descriptor, a boxed interface descriptor and a serial-number string descriptor, so a reader has to trace each call's type argument to learn what the object holds before it is cast or turned into a string. These locals should have names that say which descriptor they carry. This is a readability cleanup only: every getter must return exactly what it returns today.

In the configuration descriptor getter, GetDescriptor is called with USB_CONFIGURATION_DESCRIPTOR_TYPE and index 0. The result is held in `obj`, checked for null, unboxed to USB_CONFIGURATION_DESCRIPTOR, and its iConfiguration is then used to fetch a string descriptor. The interface getter works the same way with USB_INTERFACE_DESCRIPTOR_TYPE and the interface number parsed from the PnP name, and reads iInterface. The serial number getter calls GetDescriptor with USB_STRING_DESCRIPTOR_TYPE and iSerialNumber. If that call returns null it sets serialNumber to an empty string, and otherwise it sets it to obj.ToString().

The cause of the confusion is that GetDescriptor returns a plain object whose real type depends on the descriptor-type argument. The name `obj` hides that, and because it appears in three separate scopes, someone searching for it finds unrelated code. I will name each local after what it holds: boxedConfigDescriptor, boxedInterfaceDescriptor and serialNumberDescriptor. The word "boxed" marks the two that are value-type structs stored in an object, which is why the explicit cast follows. The string case needs no "boxed", because it is just turned into a string with ToString().

The code suggests other options. One is to drop the local and use a pattern match such as `is USB_CONFIGURATION_DESCRIPTOR d`. That would change behaviour slightly if GetDescriptor ever returned an object of an unexpected type: today that throws an InvalidCastException, and a pattern match would quietly fall through. Another is to make GetDescriptor generic, which means changing its signature and every caller. Both go beyond a naming cleanup, so I am keeping the explicit casts and the null checks exactly as they are. I am also leaving the other existing names alone, such as `configdescriptor`, `descriptor` and the misspelled `devdecsriptor`. Renaming them would widen the change without helping with the real problem.

There are no new edge cases. The null branches, the cast targets, the index arguments and the empty-string fallback for the serial number all stay the same. Each renamed local is declared inside its own block, so the new names cannot clash with anything in the other getters. I should still check that no other field or local in those getters already uses these names. Nothing outside these three getters needs to change.

For tests, the behaviour to pin down is what these properties return. A device with a readable configuration string should still report it. The interface string should still come from the descriptor chosen by the MI_ number in the path. The serial number should be an empty string when the string descriptor is missing, and its text when it is present. Existing tests that cover these getters, if there are any, should pass unchanged.